Field hints on our MonoBehaviours are currently given with a custom InspectorTip attribute. These include the boss weapon mount, the rage HP threshold, the drop buff list and similar fields. We want the inspector hints to use Unity's standard hover tooltip mechanism instead, so designers see them the usual way and the scripts stop depending on a project-specific attribute. The tip text itself should stay the same. Behaviour at runtime must not change.

In this boss script, BossTask2010108_new, several serialized fields carry a custom InspectorTip attribute with Chinese descriptions. These are weaponZhuPao, hpBossCrazy, crazyEffect, HurtColor, DestroyDelay, DropBuffers and buffDropRadius. The XML doc comments above them already hold the same text. Other scripts across the project use the same pattern, including Health, WeaponUnit, FirePoint, Fortress and PathFindAI. I'll swap each InspectorTip for UnityEngine's built-in Tooltip attribute with the identical string. That keeps the hint in the inspector without needing our own attribute. Tooltip is a PropertyAttribute that only affects the editor, so serialization, field names and defaults stay as they are. Examples are hpBossCrazy = 0.3f, DestroyDelay = 1.2f and buffDropRadius = 5, and existing prefab values are kept. The fields without a tip, weaponJGL and weaponJGR, stay untouched.

Doing a straight one-for-one replacement is better than writing a custom drawer or dropping the hints. It's mechanical, the strings carry over unchanged, and we use what Unity already provides. Tooltip is in UnityEngine, so files that already import it need nothing new. The replacement has to cover every file using InspectorTip, or those files stay on the old attribute. After that, the InspectorTip definition, and any drawer for it, probably become unused, which needs a look. There's no runtime logic to test. The check is that the project compiles and that hovering a field in the inspector shows the same text as before.